The CS-200 wrapper and the Minolta USB probe class use misspelled private names: the lock objects are called "sysnc…", the reply buffers "recieveDat", the reply strings "receve_str", and the Ca200 instance "cas200_obj", which does not match its type. These names make the code harder to search and read, and they are easy to copy into new code. I want these internal names spelled correctly across both classes. Behaviour must not change: the same objects are locked, the same commands go to the device, and replies are parsed exactly as today.

Right now MinoltaCs200Wrapper keeps one private object, sysnc_access_cs200, created in the constructor. Every native call locks on it: int_usb, write64_usb, read64_usb, end_usb and get_num. zeroCalibration, setMesasureSpeed, remoteOn, measureTrigger and measureData each fill a 250-character StringBuilder named recieveDat. The last two turn it into a local string, receve_str, and inspect it. MinoltaUsb has the same spelling problem in sysnc_probe_access. It also stores its Ca200 instance in a field named cas200_obj, which matches neither the type name nor any spelling of it.

Nothing here is functionally broken. The problem is readability and searchability. Someone grepping for "sync" or "receive" misses these sites, and new methods written by copying an existing one carry the typos along. Fixing the names now, while each one sits in a single file, is cheap.

I'm doing a straight rename: sync_access_cs200, receiveDat, receive_str, sync_probe_access and ca200_obj. I'm keeping the existing naming styles as they are. The fields stay snake_case and the buffers keep their mixed style, so the change stays a pure spelling fix and doesn't turn into a style rewrite. I'm also leaving public member names alone, including setMesasureSpeed, because renaming those would reach into callers elsewhere. That belongs in its own change if anyone wants it.

The main thing to get right is consistency. Every lock statement in the wrapper has to name the same field as the constructor. That applies to pipeOpen, the write and read halves of each command, the loop in measureData, closePipe and canControlProbNum. The same goes for every lock on sync_probe_access in MinoltaUsb, and for every place ca200_obj is assigned, nulled in Close, read for SingleCa, used for AutoConnect or recreated in isConnected. A missed site would just fail to compile, because the old names would no longer exist. So the compiler catches omissions. Renaming a field does not change which object each instance locks on, so the serialisation of USB and COM access stays as it is. The reply handling should read exactly as before: the "OK" check on the first two characters, the two-digit sleep time at offset 6, the "ER" retry with its 300 ms sleep, and the at-least-12-fields split. Only the variable names change. I still need to search the rest of the project for anything that reaches these fields by string, such as reflection or serialisation. The members are private, so that is probably absent, but I'd rather confirm it.

I'm also checking that nothing outside these two classes mentions the old identifiers, for example other wrappers copied from this one, and updating any comments that quote them. The comments I can see describe behaviour rather than naming the fields, so they should stay accurate.

As for tests, the goal is to show that nothing changed. The project should build cleanly with no remaining references to sysnc, recieve, receve or cas200. Any existing tests of the wrapper or the probe should pass unchanged. If there is a test harness with a fake native layer, a useful check is that measureTrigger and measureData still parse canned "OK" and "ER" replies the same way, and that concurrent calls on one wrapper still run the write and read steps under the lock.